The product is being renamed from LORBEFEN to ICM, but this relation-link control still lives in the LORBEFEN.GUILibrary namespace. It imports LORBEFEN.Core, EntityClasses, Datasource and Processing, reaches the datasource through DataSourceEntity.LORBEFEN_Data, and hides and counts grid rows by a LORBEFEN_RowID column. The control needs to move to the ICM names alongside the rest of the solution. Until it does, it will not build against the renamed assemblies, and it will not find the row-id column that imported tables now carry.

Right now the control sits in LORBEFEN.GUILibrary and pulls in four LORBEFEN namespaces. When it fills the ID combo boxes, it gets its DatasourceBase from DataSourceEntity.LORBEFEN_Data.GetDatasource(). When it binds the preview grid, it looks up the "LORBEFEN_RowID" column by name, hides it by setting VisibleIndex to -1, and adds a Count group summary on that same field. Every one of these references assumes the old product name.

This is a rename across the whole solution, and other files are changing with it. TopDeskUnlink, DataViewGrid and BaseSelectorViewGrid are moving to ICM namespaces. TopDeskUnlink now uses DataSourceEntity.ICM_Data, and they refer to ICM_RowID in grid lookups and in the view SQL that DataViewGrid builds. If this file stayed on LORBEFEN, its using directives and the LORBEFEN_Data member would stop resolving. Worse, the row-id column name is a plain string, so a missed occurrence would still compile. ColumnByFieldName would then return null and silently skip the hide and count logic. For that reason I am changing the field name in the lookup, the summary item and the comments in one pass, not only the symbols the compiler would catch.

I am not adding an alias or a compatibility constant, because the sibling files use literal "ICM_RowID" strings and I want this file to match them. I still need to check the rest of the project for leftover LORBEFEN strings, such as designer files, resource names and the SQL that creates the row-id column. A useful test binds a table that has ICM_RowID and confirms that the column is hidden and the group count summary is present.